The denetim paketi page code is cluttered with noise: it imports a namespace, JaltaLio, that it does not appear to use. It spells out CY.Arayuz on SayfaIcerigi, Gezgin, BelgeServisi and DisaAktar even though that namespace is already imported. It also casts each Excel row to IReadOnlyList<object> for no reason. Sibling pages carry the same kind of clutter. The page should read like the rest of the codebase, with short names and no redundant casts. Its behaviour must stay exactly the same: same tables, PDF and Excel output, and navigation. This matters for readability and consistent review.

The page builds a denetim hazırlık paketi for one yeterlilik and date range. If no yeterlilik is selected, it returns a SayfaIcerigi with an empty-state card. Otherwise it builds a table of başvuru rows, where clicking a row opens the başvuru through Gezgin.Ac. It also adds two buttons. The PDF button gets a BelgeYazici from BelgeServisi.Yazici, writes the dizin, hands it to DisaAktar.Pdf and logs a KayitEkle entry. The Excel button calls DisaAktar.Tablo with a fixed header list and one object array per row. The logic is fine. The problem is only how it reads.

Three things make it noisy. There is a using for JaltaLio that nothing in the file seems to need. Several types are written with a full CY.Arayuz prefix even though the file already has using CY.Arayuz at the top, so the prefix adds nothing. I think these were added defensively at some point and never removed. Each Excel row lambda also casts its new object[] to IReadOnlyList<object>. That cast is redundant. An object array already implements IReadOnlyList<object>, and because IEnumerable<T> is covariant, a sequence of object[] converts implicitly to a sequence of IReadOnlyList<object>. So DisaAktar.Tablo accepts the plain Select result.

I could add a using alias or a file-level global using to avoid the prefixes, but that is more machinery than the problem needs. The import is already there, so the simplest move is to drop the qualifier and let normal name lookup work. I also won't change DisaAktar.Tablo's parameter type to make the call compile. Covariance already makes the cast pointless, and keeping the signature as it is keeps other callers untouched.

The risk is ambiguity. Once the CY.Arayuz prefix is gone, SayfaIcerigi, Gezgin, BelgeServisi and DisaAktar must resolve uniquely. That fails if another imported namespace, CY.Belge, CY.Veri or whatever JaltaLio brought in, declares a type with the same name. Removing JaltaLio actually lowers that risk. But I need to confirm that nothing in the file, such as an extension method or a type used elsewhere, depended on it. The compiler will say so immediately. I also need to check that removing the cast does not change overload resolution on DisaAktar.Tablo. If there is an overload taking a more specific element type, object[] might now bind to it. That still needs a look.

The same cleanup belongs in the sibling pages so the style stays consistent. The MYK aktarım page drops its System.Collections.Generic and System.IO qualifiers. Its Br.RolMu calls pass a single role string instead of wrapping it in an array. Its Ui.Tablo and DisaAktar.Tablo rows lose their casts. The finance page drops the IEnumerable<object> casts on Tablo rows. The sonuç karar page drops CY.Veri on Kayit. Each of those relies on the matching using being present or the method signature accepting the shorter form, so I'll check each one compiles.

No behaviour should change. A test, or a manual pass, should confirm four things. First, the empty-state page still renders when no yeterlilik is chosen. Second, clicking a row still opens the right başvuru. Third, the PDF export still produces the same dizin and audit entry. Fourth, the Excel export still writes the same fourteen columns in the same order with the same cell values. A clean build with no new ambiguity errors is the main guard.